Setting or clearing a single bit through a context that covers several chips (a rail, for example) currently copies the first chip's whole register onto every chip in the group. Each chip's other bits are overwritten with the first chip's values, so per-chip settings in the rest of the field are silently lost. Setting or clearing one bit should change only that bit on each chip and leave every other bit of that chip's field as it was. The existing rules for group writes must still apply: slave address 0 is refused, and VR13 loops other than 0 are written only from a device context.

Today setBit(bit, ctx) and clearBit(bit, ctx) point m_ChipHandle at a copy of ctx.FirstChipHandle() and read the field with getI. They apply the mask (1U << bit to set, its complement to clear) and pass the result to assign(u0, ctx). That assign writes the single value to every chip in the group. So the read comes from one chip and the write goes to all of them, and the existing comment even says so. With two chips whose fields differ, a rail-level setBit leaves both chips holding the first chip's register plus the bit. That is wrong for a single-bit operation.

The fix is a read-modify-write per chip. Instead of computing one value, I fetch the group with hDeviceMgr.getGroupItems(ctx, ref group) and call the handle-based setBit or clearBit for each chip's getChipHandle(). Those overloads presumably already read and write one chip on their own, but I still need to check that they do a full read-modify-write. This removes u0 and the mask from the context versions. Reusing the per-handle overloads keeps the bit logic in one place. The other option is to run getI per chip and then call assign per chip, but that would duplicate the masking. I keep the first-chip handle setup, because isReadable() and isWritable() still decide whether to go down this path.

Because assign(data, ctx) no longer runs, I have to repeat its guards myself. A context with SlaveAddress 0 returns OfflineGoodIllegal. A VR13 chip whose Loop is not 0 returns OfflineGood unless ctx.Level is Device. As written, that check returns as soon as it meets such a chip, so any chips earlier in the group have already been written. I should confirm this matches what assign does for a mixed group. The status starts as OfflineGoodIllegal, so an empty group reports that. The loop breaks on the first status that fails DiPolCore.Passed and returns it.

The test should build two chips in the device manager and give the second a value through low.assign on its own handle. It then sets a bit through a rail-level context and reads each chip back by handle. Each chip must keep its own field with only the requested bit added: 0x17 for the first and 0x03 for the second. Sharing one register would make both equal. The test should also clear the device manager in its finally block, so the added chip does not leak into other tests. A matching clearBit case would be worth adding as well.